The nmm digit test in SqlDataSource3's SelectCommand looks malformed: a stray ">0)" follows the group of position() checks. The query still works because the fragment is stripped before it runs, but nothing next to the string says so. Someone may "fix" the string or copy it as is. A short note should explain this, matching the sibling page.

The SelectCommand for vnu builds nmm with CASE WHEN and a group of position() checks, one per digit 0 to 9, joined with OR. That group is closed and then followed by ">0)", which compares the OR result with 0. As a literal query this is probably not valid. The surrounding comment describes the intended behaviour: nmm is 0 unless nmestonah has a digit, '125' gives 125 and 'нет' gives 0. It does not explain the odd text. The fragment is removed at runtime in SqlDataSource_Selecting, so I only add a comment here and leave the string alone.

Editing the literal is the obvious alternative, but I suspect the Selecting handler matches that exact text. Changing it here could leave the handler stripping nothing, or stripping the wrong thing. That still needs checking before anyone edits either place. The same note goes beside SqlDataSource1's command on the other page. A test should confirm that the command text reaching the database no longer contains the stray fragment, and that nmm comes back as 125 for '125' and 0 for 'нет'.